In the season-change crossfade coroutine of AssetChanger (AlphaLerp), the timer that counts up from zero toward lerpTime is named as if it counted down to zero. Anyone reading or tuning the fade timing can easily misread it and adjust the blend the wrong way. The variable's name should match what it actually tracks. Both the sprite fade and the material "_Lerp" fade should behave exactly as they do now.

AlphaLerp sets up a float called remainTime at 0. In both the tk2d sprite branch and the MeshRenderer material branch, it loops while remainTime is below lerpTime. Each frame it adds Time.deltaTime to it and uses remainTime / lerpTime as the interpolation factor. So the value is time elapsed since the fade began, not time remaining. The existing comment about lerpTime 2 with 0.5 s frames stepping 0.25, 0.5, 0.75, 1 already describes it as rising. The name contradicts that. Someone changing the fade direction could easily "fix" the Lerp arguments wrongly because of it.

I am renaming it to elapsedTime at the declaration and at every use in both branches, and changing nothing else. I could flip the semantics so it really counts down, but that would change the Lerp arguments and risk off-by-one differences at the last frame. A pure rename keeps the behaviour identical. That includes the lerpTime of 0 case, where the comparison fails right away and the loop is skipped. Because the variable is local to the coroutine, no other code needs updating. Existing checks should still pass unchanged: sprite alpha reaches full on the origin and zero on the copy, "_Lerp" ends at 0, and a zero lerpTime never enters the loop.